The driver-store lookup code is hard to follow and can drift out of sync with itself. The scan result record describes its tuples as oem/catalog pairs and calls its failure list "Unqueryable", but what is actually stored is a published name, an INF hash, and files that were unreadable. The original INF name "mttvdd.inf" is hard-coded in more than one place instead of coming from the package identity, and log and doc text carries stale section tags. I want names and comments that match what the code stores, and one source for the package's original name. Behaviour and log meaning should stay the same.

Today ScanOemInfs collects matches into a list called `used` of (Name, Sha256) tuples and returns an OemInfScan. That record's declared fields say (Oem, Catalog) and Unqueryable, and its summary talks about pairing each file with its catalog. The scan never reads a catalog. It hashes the INF and records the published name, and its second list is files it could not read. So the record lies about its contents. I'll rename the tuple fields to PublishedName and InfSha256 and the list to Unreadable, and fix the doc comment to match. Inside the scan, `used` becomes `matches`, which says what the entries are.

The string literal "mttvdd.inf" appears both in ScanOemInfs and in VddInfText.UnreadableKeyMayBeOurs. VddPackageIdentity already owns the pinned identity of our package, so it is the natural home. Both call sites will read VddPackageIdentity.OriginalInfName instead of repeating the literal. I'm not adding a second constant in the lookup class, because the identity class is where Verify's four-field rule lives, and the name should sit next to the hashes. I still need to check that OriginalInfName exists there with exactly that value. The SameDriverName comparisons should behave identically afterward.

In the provider read, the code unpacks Safe(...) into a temporary `providerFromApi` and then copies it into `provider`. Deconstructing straight into the existing `provider` variable, alongside a newly declared `providerError`, removes the copy. The null check then looks at `provider` directly. That is equivalent as long as nothing in between reassigns it.

There is also cleanup text. The "(F7)" tag on the registry not-found log line goes, and so do the "§4.6" references in the identity docs. These are opaque pointers to a document that is no longer authoritative. The log message otherwise keeps its wording. Because the record's members are renamed, every consumer of OemInfScan.Oem/Catalog/Unqueryable elsewhere must be updated, and the compiler will find them.

Tests should pin down three things. An unlistable INF folder still yields an empty match list and Unreadable ["*"]. A matching oemNN.inf shows up with its published name and INF hash. UnreadableKeyMayBeOurs still treats an mttvdd package id as possibly ours.